Two problems come up when creating a group chat. First, after the group is created, the app navigates back before the new room has finished loading and before the "group created" message is sent. Navigation should wait until that work is done. Second, while searching for members, a person picked earlier can lose their check mark when the results refresh on each keystroke. Everyone already chosen should stay ticked in the search results, not only those held in Contacts.

Right now, creating the room awaits the result of ContinueWith with an async lambda. That produces a Task<Task>, so the await only waits for the outer task. The outer task finishes once the lambda has started and reached its first await. The code after it then removes AddRoomPage from the stack and pops, possibly before the room is loaded and before SendMessage posts the "group created" message. The existing comment already describes this flaw. I'll call Unwrap on the result so the await covers the whole inner task. I'll also pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, since it probably touches UI-bound state. That needs System.Threading.Tasks. Rewriting the block as a plain await inside a try/catch would also work, but it would restructure the task.IsFaulted branch. Unwrap keeps the existing shape. One edge case: if the lambda itself throws, the error now surfaces at the outer await instead of being silently dropped, and the caller's error handling still needs a look for that case.

For search, the intersection used to check result ids only against Contacts. A person the user picked through the selector lives in CollectionName.SelectItems, so their tick vanished when results were rebuilt. I'll intersect with Contacts concatenated with the ids of SelectItems cast to IMContact. The Cast assumes every selected item is an IMContact, which I should confirm. Intersect already removes duplicates, so overlap between the two sources does no harm.

Tests should check three things. Navigation happens only after the creation message is sent. A fault in room creation is not followed by a pop. A user chosen in the selector stays checked after the search text changes.